Several UI tests open an intercom's log or video window from the context menu of its row in the main list. Each one repeats the same block: select the row, click the menu item, grab the newly opened form. That copy should collapse into one reusable step in the test environment, so the tests stay short and consistent.

Right now each of these tests runs its own EnUI lambda. The lambda sets Ventana.ListaPorteros.CurrentCell to cell 1 of the intercom's row, calls PerformClick on ContextMenuStrip.Items at a fixed index, and returns the last open form of the expected type from Application.OpenForms. Index 0 opens FLogPortero2N and index 2 opens FVideo_Portero2N. The test environment class already has Fila(terminalID) and EnUI, so a generic helper belongs there, next to Fila. It takes the terminal ID and the menu index, is constrained to Form, and runs on the UI thread. I document the two indexes the tests use, since the menu order is the only link.

If Fila returns null, the helper throws a NullReferenceException, just as the inline code does today. If no form of type T opens, Last throws. Both failures are fine in tests. I'm not adding a wrapper per window type; one generic method is enough. The three call sites then each become a single line, and the tests themselves pin the behaviour down: the filtered log contents and the video labels and stream.